On the settings form, the "Colour scheme" caption seems to sit above the colour type drop-down and can hide part of it or catch clicks meant for it. The drop-down should stay fully visible and clickable, with the caption still in its place.

Right now `AddCaption("Colour scheme", 280, 160)` runs before `cmbColorType` is created and added to `this.Controls`. `AddCaption` probably builds a label at the given position and adds it to the same collection. In WinForms, a control added earlier gets a lower index in `Controls` and is drawn on top of controls added after it. If the caption label's bounds reach into the combo box's area, which is likely with an auto-sized label, the label covers part of the combo and takes its mouse input. I still need to check the combo's location and `AddCaption`'s sizing to confirm the overlap.

The smallest fix is to call `AddCaption` after `this.Controls.Add(this.cmbColorType)`. The combo then comes first in the collection and draws above the caption, and the caption's text and position stay the same. I could instead move or shrink the label, or call `BringToFront` on the combo, but changing the add order keeps the layout as it is and stays in line with how the rest of the form is built. Creating the combo before its caption does not affect the `SelectedIndexChanged` wiring. A test should check that `cmbColorType` has a lower index in `Controls` than the caption label, and that a click inside the combo's bounds reaches the combo.